The failure page and nearby wizard code use misspelled or meaningless identifiers. There is "preceedingPage", exposed as the public property "PreceedingPage", and a local called "tDescSecUnic". Related pages have names like "DownloadListener3", "resultString" and "i". These names make the code hard to read and search. I want them spelled correctly and made descriptive, with no change in behaviour.

FailurePage stores the page that was active before the first error in a field spelled "preceedingPage". It sets that field to WizardPageName.None in the constructor. It only updates it when Wizard.LastPage is not Failure, so chained errors still lead Back to real work. The field is exposed through the public getter PreceedingPage. The misspelling is in a public member, so renaming it to PrecedingPage breaks callers. The error actions code that activates the previous page in Action_GoBack has to switch to the new name. Other references probably exist and still need a compiler check. I'm keeping the getter-only property and the Failure-skip condition exactly as they are. The aim is readability, not logic.

In the same method, the local "tDescSecUnic" holds the optional second description looked up under "errDesc2_" plus the error code. I'm renaming it to secondDescription. The null check, the String.Format call and the descLab2 visibility toggling stay untouched. I'm tidying the download page the same way. DownloadListener3 becomes ShowDownloadProgress. The StringBuilder handed to downloadWFInformation, which is then passed to HandleFlasherNode, becomes versionString. The result of downloadWFfile becomes downloadResult. No new test is needed. The check is that the project builds and that Back from the failure page still returns to the page before the first error.